The Obvobex.Altrix.Model project should have exactly one definition of `ValoresPosicionColumn`. The copy declared in the ValoresPosicion entity file probably clashes with another declaration now, which would keep the model from compiling. Code using the enum must keep working unchanged.

This file declares `ValoresPosicionColumn`, a CLS-compliant public enum in the Obvobex.Altrix.Model namespace. Its members are IdSysValorPosicion, FechaPosicion, Mercado, IdSysPosicion, ValorPosicion, IdMoneda and TipoCambioActual. The model is being filled out with more entity types, and the column enumeration for ValoresPosicion is probably declared in another file as well. Two public types with the same name in one namespace will not compile. I drop the copy here and keep only the other one. Renaming this copy would break its callers: the `ValoresPosicionEventArgs` region right below it and the column-change plumbing in the entity base probably use the name `ValoresPosicionColumn` directly.

Before I delete it, I need to check that the surviving declaration has the same seven members in the same order. Code may rely on the underlying integer values, for example when indexing table columns or when serializing. A test should confirm that the project builds, that each member still resolves through the event args, and that the enum order matches the table's column order.